A new quantity discount entered on its detail card cannot yet be reliably saved through the card's toolbar Save button, which also has to work when the Discount Price type is chosen. Users and automated tests need such a discount to reach the database.

Today DiscountDetailFormViewManager implements only IViewManager<DiscountDetailForm> and IDiscountDetailViewModel. The shared toolbar and base-view plumbing probably looks for IBaseToolbarViewModel and IBaseViewModel to enable buttons and route clicks back to the controller. If so, this card's Save button is not wired the way other cards' buttons are. The simplest fix is to declare both interfaces on the view manager, rather than adding casts or special cases in the controller. I still need to check whether IDiscountDetailViewModel already inherits either one, and that the members those interfaces need are present.

FormHelper.GetCurrencyMask is also changing to take a second boolean argument. The DiscountPrice branch that sets the mask on txtDiscountPricePercent has to pass one, and I pass false. The display still uses the "c" format string, which follows the current culture. Because of that, the test setup should set FormHelper.MachinCultureInfo to the thread culture. The test opens a new DiscountDetailForm, picks DiscountPrice, sets quantities of 1 and 1, clicks Save, and checks that the stored Type is BuyXGetYForZUnitPrice.